When a print section row has text columns and the last column's Text is empty, the row prints nothing, even though earlier columns have values. Rows should still print their non-empty column values whatever text sits in the final column.

In the text-row handling, each column with non-empty Text is trimmed and added to columnsValue. The finalise step only runs when x == Count - 1. It copies alignment and bold style onto printItem and picks a ColumnType such as TwoEqualColumn. Right now that step sits inside the non-empty branch. If the last column's Text is empty, the step never runs, and the values already collected are never assigned to printItem.

I am moving the x == Count - 1 check out of the non-empty branch so it runs on the last column in every case. It also needs a columnsValue.Count > 0 guard, so a row where every column is blank still produces no assignment, the same as before. Rows whose last column has text behave exactly as they do now. A test should cover three cases: text, text, empty prints the two values; all columns empty prints nothing; a row ending in text is unchanged.